The LinkedPOS project carries many `using` directives that point to namespaces the code no longer needs. Some may point to namespaces that no longer exist, such as Optima, Shortbread.XAML, and parts of IntegrationKit, HQ, Reports and MachineLearning.Trainers. This clutters the file headers and can break or confuse the build. The headers should import only what each file actually uses, so the project builds cleanly and stays readable.

This file's header imports a long list of namespaces: ElteRio.Common.Model, several IntegrationKit model namespaces, AppExtensions, BackupLib, HQ and HQ.Common, the DataSync and LinkedPOSDataSync namespaces, IntegrationKit.Models and Utils, the notification listener helper, Reports, MachineLearning.Trainers, Optima and Shortbread.XAML. The body probably references none of them, since other files in the project are being trimmed the same way. I'll drop these and keep the ones the code still leans on, such as Barcoder, Common, IntegrationKit, LinkedPOS.Common, Exceptions, MachineLearning, MessagingClient, Windows, FastReport and ShopifySharp. I'm not rewriting type references to use fully qualified names, because the aim is only to stop importing namespaces that aren't used.

The risk is that a removed namespace was quietly supplying a type or extension method. For example, an extension method from AppExtensions or a model from IntegrationKit.Models would stop resolving, or a different type with the same simple name could now bind instead. I still need to check the body for such uses. The related edits elsewhere, such as switching enPaymentMode to the Common namespace and renaming to VMAccounts, show that types have moved. Blank lines are left where directives were, which is harmless. The real test is a full build with no missing-type errors, followed by a quick smoke run of the affected forms.